On the home screen the charm box's percentage label is built with no text. Until the game first writes a value into it, the label shows nothing. It should show "0" from the start, so the charm progress reads correctly on a fresh home screen.

The home scene builder creates the charm box node, its progress slider and label_charm_persent. The label is made with Build.Label and only a parent and a name, so it probably starts out empty. The comment says the charm box is shown from the start, because the tutorial's end waits for its move. That means the empty label is visible before any script fills it in. Elsewhere in these scenes, Build.Label takes a third argument for initial text, as with the "+5" and "+10" heart labels. I plan to pass "0" in the same way, rather than having a script set the text on start. That keeps the default in the scene itself, so it is there even if the updating code runs late or never runs.

Nothing else in this builder needs to change. A test should check that the charm percent label reads "0" on a fresh home screen before any charm is earned. It should also check that a later update still overwrites that text.